Several members of the hero controller and level manager have misspelled or meaningless names: basicQuartion, targetOnGandY, rpevRightStopaVec, strickRangeFactor, and a local flag called na. They make the code hard to read and search. They should get clear, correctly spelled names. Behaviour must not change, and the rule tests must keep passing.

The names in flipController are misspellings or unclear. basicQuartion should be basicQuaternion and targetOnGandY should be targetOnGroundY. The private rpevRightStopaVec stores transformPart[9].position and is used to shift transformPart[1] by how far the foot moved, so prevFootPosition describes it. In levelManager, strickRangeFactor scales rangeEndPositions and shrinks by 0.05 per hit with a floor of 0.08, so strictRangeFactor fits. The local na in the game-speed toggle only stops more than one branch from firing, so speedChanged says what it does. This is a pure rename. Values, conditions and ordering stay identical.

The public fields are written from elsewhere. fallCollision sets targetOnGandY. The rule tests read basicQuartion and set targetOnGandY directly, so those callers must change too. The tests reach the private strickRangeFactor through game.set with a string name, and that string will not fail at compile time, so I have to update it by hand or the reflection lookup breaks. I'll also fix the comment in flipScene that names basicQuartion. It is probably worth searching scene or inspector data as well, but these fields are HideInInspector or private, so serialized values are likely unaffected.